The console driver for the game client always opens the scene HotUpdate, so the map editor's scene MapEdit cannot be driven on its own. The driver also has no way to press a keyboard key, or to hold and release a mouse button at a chosen pointer position. The editor probably needs all of these, because it reads keys and buttons each frame and moves spots by pointer. The driver should open the scene named by its first argument, defaulting to HotUpdate, and gain two commands: `key NAME` and `mouse down|up N PATH [X Y]`. This lets the editor be scripted and tested like the game.

Today `Main` takes no arguments and always calls `EngineHost.LoadScene("HotUpdate")`. The command loop knows click, call, drag, type, show, wait and quit. Each acts on a found object's components through `EngineHost.RunGameCode`. None of them touches the input state that game code polls with `Input` in its frame updates. An editor that checks a key, or whether a mouse button is held while the pointer moves, gets nothing from these commands. And since the scene is fixed, the MapEdit scene, which sets up its own data and client version, can't be reached at all.

The scene choice is simple: load `args[0]` when there is one, otherwise HotUpdate. The test harness needs the same option, so `Harness.Start` gets a scene parameter defaulting to HotUpdate and passes it to `LoadScene`. Existing callers keep working unchanged.

For `key`, I want the real frame shape: set the key down, step one frame, end the frame, then set it up, step, and end again. Calling `Input.EndFrame` after each step should let a "pressed this frame" query be true only in the first frame. A "released" query should then be true only in the second, though that depends on how the fake input defines them, which I still need to check. The key name goes through a case-insensitive `Enum.Parse` on `KeyCode`, so "escape" and "Escape" both work.

For `mouse`, I considered extending `click`. But click fires handlers without any button state the game can poll, and a button that has to stay down across other commands is its own thing. So `mouse` sets the button's state with `Input.SetMouseButton`. Inside game code it then delivers the pointer events a real EventSystem would: exit on the previously hovered object and enter on the new one, then down on press. On release it sends up to the object that was pressed, and click as well if the pointer is still over that object. After that it runs one frame so the game reads the button. I keep the hovered and pressed objects in statics. `over` starts null, so the first command sends enter but no exit. A release with nothing pressed sends no up or click handlers but still releases the button.

Parsing needs care. The rest of the line is the button number, a path that may contain spaces, and an optional X Y. I take the last two words as coordinates only when there are more than three words and both parse as floats. Otherwise they stay part of the path. A path whose own last two words are numbers would be misread, and I accept that. When the coordinates are given they set `Input.mousePosition` before the event data copies it. When they are not, the last position is kept.

All of this depends on the fake `Input` supporting `SetKey`, `SetMouseButton`, a settable `mousePosition` and `EndFrame`. I also need `EngineHost.Step` to run exactly one frame. I still need to confirm both, and to add whatever is missing. The usage line gets the two new commands. Tests should pin down that a key is seen as held for one frame only and then released. They should check that a press and release over the same object gives down, up and click, while a release over another object gives no click. They should check that moving between objects sends exit before enter, that coordinates update the pointer position, and that `Harness.Start("MapEdit")` really opens the editor scene.